The thread-state and error-severity handling in this code relies on bare numbers. Callers set the worker state to 1 or 2, wait for it to reach 10, and log failures with a severity of 2. Nobody reading a call can tell what these values mean, and a typo is hard to spot. Please give these values readable names at every call site, in this file and in the other places that set or wait on the same state and severity. Behaviour must not change: the same numbers must still reach the tracer and the state machine, and existing waits must still end.

Today this file feeds raw integers into two shared facilities. Tracer.SetLastError and Tracer.SetErrorLog take a severity, and the error path always passes 2. In FirstTimeInit_Step5 and its worker proc, ObdeVan.ThreadProc.CurrentState is set to 1 before the thread starts and to 2 when the proc begins. Each SetResult call, on success, on validation failure and in the template catch block, passes 10 as the final state. Other code spins until CurrentState reaches 10. The numbers carry the whole protocol, and nothing at the call site explains them.

I want named values in place of the literals: Tracer.ErrorSeverity.Error for severity 2, and ThreadProc.Status.STARTED, RUNNING and RESERVED for 1, 2 and 10. I am not redesigning the state machine. Renaming only keeps the numbers identical, so any code I don't touch that still compares against literals keeps working. RESERVED is an unclear name for what is really the "finished" state, but changing the meaning is a separate decision, and the value must stay 10.

The types matter. One SetResult overload in the CrossPlatform code still takes an int resultCode. The two-argument SetResult in the CrossPlatform code passes the severity as that code. Several wait loops compare CurrentState with != and one uses < against RESERVED. So these names probably need to be integer constants, or at least convert cleanly to int. An enum would break both the overload call and the ordering comparison unless signatures change too. I still need to check how ErrorSeverity and Status end up declared, and what m_status in the CrossPlatform init is, before I rely on that.

The replacement has to cover every place that agrees on these values, or the readability gain is partial. That means the Tracer's own default in SetLastError(errorMsg), ThreadProc.SetResult's default, ThreadProc.Init resetting to STARTED, and the update and test code that waits with != and < on the finished state. I should also search for any remaining literal 10, 1 or 2 used with CurrentState or as a severity in files I haven't touched. A missed one would still work numerically, but it would quietly reintroduce the ambiguity.

A test should pin down the numbers behind the names: Error is 2, STARTED is 1, RUNNING is 2, and the finished value is 10, and STARTED and RUNNING sort below it. It should also check that after FirstTimeInit_Step5_Proc runs, on success, on failed validation and when the template lookup throws, CurrentState reaches the finished value. That confirms the wait loops still exit. GetLastCode after an exception in the send-report or plist paths should still report 2.